When a printer set to a custom page size is modified back to one of the standard sizes, it still reopens as a custom size. The page name left over in its disabled box is sent anyway. The printer should keep whatever size the user actually picked.

Right now AddPrinter builds the page-size arguments inline. It always sends /dps, /dpn, /dpd, /dpl and /dpw, whatever UseCustomPageSize says. /dpn carries PageName even when the user has switched back to a standard size and the name only sits in a disabled box. When the printer's settings are read back, a page name is what marks a size as custom. So a modify to, say, page size 9 comes back as custom. The fix is to send an empty /dpn unless UseCustomPageSize is set. I keep sending the other arguments so a later modify still has width, height and description.

I'm moving the string into a PageSizeArguments method on PrinterData. That way AddPrinter and the tests build exactly the same arguments, rather than the tests copying the format. Width and height stay divided by 100. A test should modify a custom-size printer to UseCustomPageSize false and PageSizeID 9. It should then read the settings back through ReadSettings and check that the size is not custom and the ID is 9.